When a new user is set up for a portal, the row in the User table stores whatever application name was passed in. Sometimes that is the portal's display name and not its membership application name. Those users then do not match their portal, for example when listing a portal's users. The stored name should always be the portal's membership application name.

Right now SetupNewUser copies applicationName straight onto user.ApplicationName. Callers do not agree on what they pass. Some probably give the portal name, such as "Quay Copy", and others give the membership application name. Code that later matches User rows to a portal's membership application probably misses the rows stored under the portal name. That would leave a portal's user list empty or wrong once several portals exist. PortalEntity.ConvertPortalNameToMembershipApplicationName already maps a portal name to its membership application name. Running the argument through it inside SetupNewUser fixes every caller in one place, so I don't have to chase each one. I am assuming the conversion leaves an input that is already an application name unchanged, and I still need to check that. I also need to check how it behaves with names that contain spaces.

A test should add two portals with different admins and check that each portal's user list holds only its own admin. It should then clone one portal and delete one, and check the membership roles and users that remain.